The tool result models now share a base that keeps the engine's raw JSON under a new member name, separate from the constructor argument named RawResult. This AcceleWrite result still reads fragment counts, driver state, install flag and items from the old member. It no longer builds against the updated base, so none of those values can be read. It should read the base's raw data again and behave exactly as before.

Today this result's field-reading method takes FragmentsPreventedSinceReset and FragmentsPreventedSinceInstall from this.RawResult, but only when each holds a JValue. It sets IsDriverEnabled and IsDriverInstalled to false and then casts State and Installed to bool when they are JValues. DeserializeItems builds one AcceleWriteItem per element when RawResult.data is a JArray. The other result classes, such as the disk defrag, OS info, security optimizer and memory info results, are switching to RawData, and OSInfoToolResult now casts its argument to object before passing it to the base. So the base constructor probably takes object and stores the payload under the new name.

I could keep a RawResult alias on the base. But the constructor parameter already has that name, and the alias would leave two names for one payload. Renaming the reads here to RawData matches the sibling classes and keeps the logic unchanged. One thing to confirm is that RawData is still typed dynamic. These reads use member access like RawData.State, and that only resolves against the JObject at runtime. If the member is object, it will not compile.

Behaviour must not change. Absent, object or array values leave the counts unset. A missing State reads as disabled. A data array of three elements adds three items, and any other shape adds none. Tests should pin exactly those cases.